The invoice-sending code is hard to read because many names are misspelled or say nothing. ISNULLthenZiro, GetT_taxID, Seial_number, refreceID, serail_generator, conter_pluss, rk_srite, Key_1, value_1, attribute1 and Json_Result hide what they hold, and one value is called refrence_ID in one place and tbl_factor_info_ID in another. Please give these spelled-correctly, descriptive names that match the database columns they carry, so the send and inquiry flow can be followed. Behaviour, stored data and the registry location must stay exactly as they are. ISNULLthenZiro is public and tested, so its new name is ISNULLthenZero.

Right now the send path and the inquiry path work, but the names get in the way. In the inquiry loop the value read from row["send_refID"] sits in a local called refrenceID. The message that ends up in Set_ask_result is value_1, and GetToken returns a local called attribute1. In the send loop the id of the tbl_factor_info row is refrence_ID in one branch and header_row["tbl_factor_info_ID"] in the other. The reference number from the tax API goes into Json_Result, which is seeded with "Ref", even though it is never JSON. GetT_taxID hands back Seial_number and refreceID, and its doc comment repeats refreceID. The cause is only naming. No logic is wrong.

My plan is to name each thing after the column or parameter it feeds. The reference number becomes send_refID in both loops. That matches the column estelam reads and the send_refID parameter of Set_ask_result. The info row id becomes factor_info_ID, close to the factor_info_id parameter Set_ask_result already takes. The inquiry message becomes ask_result, after its parameter AskResult, and the token local becomes token. I fix the spelling of GetT_taxID, Seial_number and ISNULLthenZiro. I could rename only inside the method bodies and leave the public helpers alone, but then the misspelled ISNULLthenZiro would still appear at many fields of the header and body DTOs. It would also leave Key_1 unexplained where the registry is written. A full rename costs little, because the compiler catches any caller I miss.

Several names live outside this file, and these have to change with it. In Connection_info, Key_1 becomes Registry_path. Its value stays @"SOFTWARE\", so the key passed to CreateSubKey is the same string as before and the stored count is found where it was. The database helper's Connection_str becomes New_connection, because it builds a fresh SqlConnection on every call. conter_pluss becomes counter_plus, and rk_srite becomes rk_write. DB_Operation.serail_generator is called from Get_taxID, so it has to become serial_generator where it is defined. I still need to check for any other caller. In the test project, the ISNULLthenZiro theory is renamed and now calls ISNULLthenZero.

Some edge cases deserve a check. Renaming out parameters only breaks callers that use named arguments. I should search for those, although the one call site I know of passes its arguments by position. The comment about Convert.ToInt32 overflowing for large serials still holds, so I keep it and only update the spelling it refers to. In the send loop the variable renamed from Json_Result still starts as "Ref" and is overwritten by packetResponse.ReferenceNumber before Sended_factor uses it, so nothing changes there. Comments that name Key_1 or GetT_taxID have to be updated too, or they will point at names that no longer exist.

I deliberately leave other things alone. The odd names olgo and Sended_status, the Persian status strings and the double Convert.ToInt32 in the LINQ filter all stay. Touching them would mix behaviour questions into a rename that should be purely mechanical.

The existing theory should keep proving that ISNULLthenZero returns "0" for blank text and for "null" in any case, and that it returns "12.5" and "700" unchanged, now under the new name. I would also add a check that Connection_info.Registry_path still equals @"SOFTWARE\". That way a later edit to the path would fail loudly instead of quietly starting the count over.